The CAD item cache is reached through several differently named lookups: GetFileFromCache in the download path, GetBinaryFileInfo and GetCacheFile elsewhere. Each returns the file for a binary key. Callers should all use one lookup, so the target path for a key is resolved the same way everywhere.

Here the download response takes the file name from the Content-Disposition header. It then asks CadItemCache for the file of BinaryKey(ForceCpmFileId) through GetFileFromCache and exports the response memory store to that full path. It then reports a BinaryDownloadResult. The multipart reply handler does the same job with GetBinaryFileInfo, and the upload response uses GetCacheFile when it copies local files in. All three take a BinaryKey and return a FileInfo whose FullName is written to. Having three names for one idea makes it hard to tell whether they differ, so I am moving every caller onto GetFileInfo.

The behaviour here should stay as it is: the export still overwrites the cached copy for the id. Unlike the multipart path, this spot does not delete an existing file first. I leave that as is. The old method names probably need removing from CadItemCache, and I still need to check that nothing else calls them. A test should pin down that a download for an id ends up at the same path that GetFileInfo gives for BinaryKey of that id.